The system-variable class no longer builds: its public value function hands off to a worker that does not exist. As a result, text such as report titles, file names or SQL containing tokens like @DATE@, @YEAR@, @LOGINNAME@ or INI-defined variables never gets those tokens replaced. Substitution needs to work again. It should match tokens regardless of case and report whether the whole input was a built-in variable or one defined in the INI file or ContainerVars. For SQL use, it should double single quotes in values, except in values that are already wrapped dates. Listing supported variables must also stop failing on the non-cached path.

Today value(Code, TType) simply returns GetValue(Code, TType, False), but nothing in the class defines GetValue, so the class cannot compile. SupportedVariables also has a weak spot. The branch that builds the list returns ConvertToStringArray(arrAllVars), but the other branch does a bare CType(arrAllVars, String()), which fails whenever arrAllVars holds an Object array rather than a true String array. I'll make both branches go through ConvertToStringArray so the result is the same either way.

For the missing worker, I'm writing GetValue to walk SupportedVariables() and check each name against the text with a case-insensitive InStr. When a name is present, it replaces every occurrence using Replace with CompareMethod.Text, so @date@ and @DATE@ behave alike. TType starts at 0. It becomes 1 or 2 only when the whole Code equals a variable name: 1 if the name is among the built-ins in arrSysVars, 2 otherwise, meaning it came from the INI file or ContainerVars. Embedded variables still get substituted but leave TType at 0, which matches how I read the existing contract. The ForSQL flag doubles apostrophes unless IsSQLStringAWrappedDate says the value is already a quoted date. value passes False; I expect some other existing caller passes True, but that still needs a look.

I'm keeping the per-variable values in a separate VariableValue with a Select Case rather than building a lookup table of delegates. The list is fixed and readable that way. The numbered forms @PRIORYEARn@ and @NEXTYEARn@ can't be enumerated in a Select, so Like patterns with a single digit handle them. The digit sits at position 11 and 10 respectively, right after the fixed prefix. Anything not computed locally, such as connection, worksheet or INI-defined names, is read once from the [GlobalSysVars] section via GetINIString, mapped from null to an empty string, and kept in mobjCachedVars. Reading the INI on every substitution would be wasteful. Caching does mean edits to the file are not picked up mid-session.

There are some edge cases. @MONTHEND@ relies on DateSerial with day 0 of the next month, which rolls December into the following year's month 13 correctly. Each call takes its own Now, so two date variables in one string could in principle straddle midnight. A substituted value that itself contains another variable's name may get replaced again by a later iteration, depending on list order. The IndexOf test upper-cases the name, so it assumes arrSysVars holds upper-case names and is a genuine String array. Given the SupportedVariables fix, that cast deserves a check too. mobjCachedVars must return Nothing for a missing key rather than throwing, so its type needs a look.

Elsewhere, value's signature stays as is. Nothing else in this class has to move, as long as the helpers it leans on exist with these shapes: ConvertToStringArray, GetWorkstationName, AppVersion, GetGUID, GetINIString, MapNull, SysVarINIFile and gstrLoggedInUser.

Tests should pin down a few behaviours. value("@YEAR@") should return the current year with TType 1. value("x @year@ y") should substitute the year and leave TType 0. An INI-defined variable on its own should yield TType 2 and the configured text, and a missing entry should yield an empty string. @PRIORYEAR3@ should give the year minus three, and @MONTHEND@ for a December date should give the 31st. With ForSQL True, a value containing an apostrophe should have it doubled, while a wrapped date value should pass through unchanged. SupportedVariables should return a usable string array on both of its paths.